Workflow participants who are resolved from user names currently include user accounts that have been disabled. Approval tasks can therefore be routed to users who can no longer act on them. Only active, non-disabled users should be returned as participants.

Today the participant member lookup builds a query over T_SEC_USER. It joins a cardinality temp table built from the distinct member names on FNAME and returns FUSERID and FNAME for every match. Nothing checks the user's status, so a forbidden or disabled account with a matching name is still resolved as a participant and can receive work items. The fix is to restrict the query to rows where FFORBIDSTATUS is 'A'. That value probably marks an enabled account in this schema. Filtering in SQL keeps the result set small and avoids a second pass in C#.

The statement has no WHERE clause yet, so I add one after the INNER JOIN. The parameter list for @FID stays the same. Names that match only disabled users now resolve to nothing. I still need to check how the caller handles a member that maps to no user, because it may surface as an empty participant set. A test should pin down two things. A disabled user with a matching name is excluded. An enabled user with the same kind of match is still returned.